In the PowerPlan plug-in form, the label next to the preview panel shows "Symboldatei" instead of "Vorschau", so the UI mislabels the preview. Screen readers also announce the 3D width caption as a clock, not as plain text. Both should describe their controls correctly.

Right now the designer code for label1 has its text and name mixed up. Its Name is "Vorschau" and its Text is "Symboldatei", so the caption above the preview reads as a symbol-file label. I'll set Text to "Vorschau" and give Name back the usual "label1", to match the field and the other controls. Keeping "Symboldatei" as the caption is not an option, because the label sits at (9, 111) next to panel1, and the "Vorschau" string already in the file makes clear which caption is meant. Before renaming, I still need to check whether anything looks the control up by the name "Vorschau".

lblWidth3D has AccessibleRole set to Clock. That is probably a wrong pick from the enum, because the control is a plain caption label. StaticText fits it. A manual check should confirm the preview caption text and the role that accessibility tools report for lblWidth3D.